The plan grid control in FIES.Client.CustomControls carries a long tail of imports from server, logic, metadata, localization and data-access namespaces, most of which it no longer uses. Several of those namespaces are probably being dropped or moved out of the client's reach, and the plan period type the control works with now lives elsewhere. The control should build cleanly against only what it actually needs, with the period type resolving to its current home.

DevExpressDbcPlanView currently imports far more than it uses. It pulls in DevExpress helpers such as Utils, Utils.Menu, Data, Grid.ViewInfo, Layout, Menu and Blending. It also imports FIES.Server, FIES.Logic, FIES.Logic.CustomFormulas, FIES.Metadata, FIES.Client.Localization, and the PriteTra metadata, MetaDatabase, SqlClient and Expressions namespaces, plus several VCLib namespaces (Content, Logic.Grid, Expressions, Common.ViewsSettings). The sibling plan forms are being trimmed the same way and are getting aliases that point names like Section at new locations. So the dependency on these server- and logic-side namespaces is probably being cut across the client, and any of these imports that stays in place risks a build error once those namespaces go away.

I prefer dropping the unused directives and adding a single alias, Period = Fies.PlanPeriods.PlanContext. The other choice is to qualify every use of Period in the body with the full name. That touches many lines, and it breaks the pattern the neighbouring files follow, where an alias keeps the short names working. The edge case is an import that only looks unused. Some type, extension method or attribute might still resolve through FIES.Logic, FIES.Metadata or DevExpress.Utils. The designer file and other partial parts of this class must be checked as well, because using directives apply per file, and each part needs its own imports.

Nothing should change at runtime. The check that matters is that the client project compiles with no unresolved names. The plan view should also still load periods and bind its grid the same way as before.